The driving UI test builds its four direction buttons (up, down, left, right) with a LINQ projection into tuples that are taken apart in a foreach. That is harder to read than it needs to be, and it depends on tuple language and library support that the test build may not have. The buttons should be created the same way, with the same tags and positions, using plain indexing.

Right now the test calls `tags.Select((t, i) => (t, i))` to pair each tag with its index, takes each pair apart in a foreach, and calls `Ui(t, canvas, 100 + 150 * i, 100, typeof(Image))` with the tag set to `t`. That works only if the compiler and runtime support value tuples and deconstruction, and if LINQ is imported. Unity projects on older scripting settings can lack those, so this line is probably the fragile part. It is also more ceremony than four fixed entries need.

I'll use a counted loop from 0 to 4 that indexes `tags[i]` for the name and the tag. It matches the `for (int i = 0; i < 4; i++)` loop that already follows in the test. I'm not switching to a foreach with a separate counter, because the index drives the x offset anyway. Names, tags, x positions `100 + 150 * i` and y 100 stay the same, so the later press checks need no change. The bound of 4 is a literal rather than the array length, which is fine while `tags` stays fixed.